The printing code for receipts, labels, reports and the header block casts `Font.Height` to `int` almost everywhere, as in `(int)font.Height`. That property is already an integer, so the casts do nothing. They also mislead readers into thinking the value is a float that gets truncated. That makes it harder to tell apart the places where a real float-to-int conversion happens, such as `GetHeight()`. I'd like these needless casts gone across the print layouts so the layout arithmetic reads honestly. Every page must print exactly as it does today.

In this header-printing routine, every barcode line is drawn into a `Rectangle(565, 0, 235, (int)font.Height)`. The English "This is not an invoice" line adds `(int)(arg_31_0.Height)` to its Y offset. The shipping address box is sized `(int)(arg_31_0.Height) * 3`. In System.Drawing, `Font.Height` is an `int` property: the line spacing in pixels. So each of these casts converts an int to an int. The only float-valued height accessor is `GetHeight()`, and that one genuinely needs conversion. The code already handles it with `Convert.ToInt32(155f + arg_47_0.GetHeight() * 5f)`.

The problem is readability, not behaviour. When a cast sits on every height, a reader can't tell which sites actually lose precision. Someone tuning the layout might believe `font.Height` is fractional and add rounding that isn't needed. They could also miss the real truncation in `(int)Grand.GetHeight(ev.Graphics)` in the product line printing, which is a true float-to-int cast and has to stay. So I plan to drop the cast wherever its operand is `.Height` on a `Font`. I'll leave every cast or `Convert.ToInt32` whose operand is a float expression untouched.

The same pattern appears in the other print code. That includes the deducted-quantity lines, the quantity column, and the payment list report, with its gray alternating rows and right-aligned amount columns. It also includes the cashier copy message, with its wrapped-line estimate loop. I'll apply the same edit there so the codebase stays consistent instead of fixing one file. There are many similar call sites beyond these, and each one needs a look to confirm that the operand really is `Font.Height` and not `GetHeight()`.

I'm choosing not to touch the `Convert.ToInt32(arg_1B_0.Height)` calls around the title and number rows in this file. They are equally redundant, but they are a different idiom. Rewriting them widens the change without making it clearer. I want this pass to be mechanical and easy to verify: one shape of cast, removed wherever it appears on an int height.

I checked the edge cases in the arithmetic. `(int)(arg_31_0.Height) * 3` and `arg_31_0.Height * 3` are both plain int multiplication, so the address box height is unchanged. In the cashier copy, `fnt.Height * (rectMessageAn.Y / fnt.Height)` stays an integer division, because both operands were already int. The stray `+ +` in that expression is a unary plus and is unaffected. `Rectangle` still gets the `(int, int, int, int)` constructor, because every argument stays int. No overload resolution shifts to `RectangleF`, and no implicit conversion is introduced. `y` in the payment report remains `font.Height * 7 + 20`, computed the same way.

Verification is about proving nothing moves. The project must still compile with the same `Rectangle` overloads, since a type mismatch would surface as a compile error. Beyond that, a useful test renders each affected print page to a bitmap or print preview with fixed fonts and data, both before and after the edit. It should then assert that the output is identical. It should pin the barcode rectangle height and the Y position of the English notice relative to the French one. It should also pin the address box height of three lines, the alternating row fill heights, and the wrapped-message Y advance in the cashier copy. Those are the spots where a mistaken edit to a float-based height would show up first.